Confirming firmware through the comm object for one interface (for example serial) appears to overwrite the device's globally selected connection type. After the user picks USB in the demo, a firmware confirmation for the serial comm should leave the active connection type as USB. Otherwise later commands go out over the wrong interface.

In this test the demo first runs the firmware version button over serial. When the user then checks the rbUSB radio button, ZALNORIA_Device.getConnectionType() should report DEVICE_INTERFACE_USB. The problem shows up when Profile.confirmFirmware is called with the comm returned by Profile.getComm for the MiniSmartII on DEVICE_INTERFACE_SERIAL. That path probably writes the comm's own interface back into the shared device state as a side effect, so the global selection flips back to serial. Confirming firmware should only check that one comm. It should not change which interface the application is using, so the fix belongs in that confirmation path, not in the radio button handler.

The test must first assert that the USB selection took effect. That check shows the radio button really changes the state, so the second assertion means something. It must then assert that the selection is still USB after confirmFirmware runs against the serial comm. The radio button change has to go through demo.OnUi, because the control belongs to the UI thread. Other tests are being tightened at the same time around comm state after an EMV timeout and the LED status on card removal. I should check those paths for the same kind of leaking shared state.